The world clock's map shows no night side of the Earth. Users want the dark half drawn over the map, either as city lights at night or as a tinted shade. The resources therefore need a night-lights picture next to the world map. For now it can be a placeholder.

Right now the resources class exposes WorldMap as a lazily built 2048×1024 bitmap, cleared to a fixed ocean blue and cached in a static field. There is nothing for the night side. The new bitmap handler, in its night-lights style, draws Properties.Resources.NightLights into its night picture, so that property has to exist. I want it to behave the same way as WorldMap: made once, same size, cleared to a plain colour. A very dark blue reads as night.

Copying the whole null-check-and-clear block a second time would duplicate it. Instead I'll move the bitmap creation into one private helper that takes the colour. Both properties then become one-line lazy getters that use the null-coalescing operator with an assignment to their own cached fields. WorldMap keeps its colour and size. Since the properties are cached, callers get the same instance each time and must not dispose it. Tests on the mask only need these bitmaps to be constructible.